GamePlayAnim subscribes its handlers to static events (card-move and attack-play messages, plus its own AnimTxAction, StartGameAction and MyTurnAction) in Awake and never removes them. Once the object is destroyed, those static delegates still point at it. Each new instance then adds another handler, so pushes fire twice or reach dead objects. Subscriptions should end with the instance.

In Awake, GamePlayAnim adds dealWithCardMoveMsg and dealWithAttackPlayMsg to DoWsMsgService and adds animTxAction, startGameAction and myTurnAction to its own static actions. Nothing ever removes them, and the class summary says so outright. Static delegates outlive the scene. A destroyed GamePlayAnim stays referenced, and its handlers can still run against Unity objects that are already gone. If the panel is built again, every message is also handled once per past instance. The same pattern recurs across the controllers and panels that subscribe in Awake, and each of those needs the matching cleanup.

The fix is to pair each += in Awake with a -= in OnDestroy. I choose OnDestroy over OnDisable because the object starts inactive. OnDisable would fire whenever it is hidden, while Awake would not run again to resubscribe. The handlers are named methods, so removing them matches the same delegates. I also update the summary comment. A test should create and destroy the object twice, then raise each event once and check that each handler runs exactly once.